Printing a DataGridView report under Mono gives a wrong page, while the on-screen preview looks right. The drawing code sets the page unit to printer pixels and scales everything by the printer's DPI. Mono, though, places printed text in points whatever the page unit, so on paper the text and the grid lines and margins it is drawn against do not match. I want the printed page laid out the same way the preview is. I also want each page to hold all the rows that fit above the bottom margin, not stop short by the height of the top margin.

The PrintPage handler sets e.Graphics.PageUnit to GraphicsUnit.Pixel. It then works in printer pixels throughout, reading e.Graphics.DpiX and DpiY in many places. They scale screen column widths into _xScale and _yScale (swapped in landscape) and turn the paper size and margins, given in hundredths of an inch, into _pageWidth and _pageHeight. They also set the starting xStart and yStart from the margins and place the footer near the bottom. In the preview this all agrees. On a real printer under Mono, text is placed in points no matter what PageUnit says, while lines and rectangles follow the pixel unit. So the two parts of the page drift apart by the ratio of printer DPI to 72.

I can't change how Mono places text, so the geometry has to follow it. When the page is really being printed, I switch PageUnit to GraphicsUnit.Point and treat the resolution as 72 on both axes. Every coordinate is then in the same unit the text uses. The preview keeps Pixel and the real e.Graphics DPI, because it already renders correctly, and PrintController.IsPreview tells the two cases apart. I capture the choice once at the top as local dpiX and dpiY. Every later read of e.Graphics.DpiX or DpiY goes through those locals: the scale comparison and ratios in both orientations, the page size conversion, the margin starts, and the footer's bottom-margin position. If I miss one, that single spot is still in printer pixels while the rest is in points, which is worse than no change. I could instead draw the text myself with scaled fonts, or transform only the text. But that would touch every DrawString call and still fight Mono's behaviour. Unifying the unit is smaller and matches what I'm doing in the labels class too.

One case to note: at 72 "DPI" against a 96 DPI screen the scale drops below 1. The `<>` comparison still takes the scaling branch, so column widths shrink in proportion. That is correct, because a point is larger than a screen pixel.

While tracing page breaks I found a separate bug. The per-row check compares _rowHeight + yStart against _pageHeight. yStart starts at the top margin, measured from the paper's edge. _pageHeight is the printable height, which is the paper height minus the margins. So the check ends a page one top margin early, and pages carry fewer rows than fit. I'll keep the margin value in a new local, set alongside leftPageMargin, and add it to the bound. The comparison then measures from the same origin on both sides. In landscape yStart comes from Margins.Left, and the same value goes into the bound, so it stays consistent there too.

Other places depend on PrintableArea or pixel DPI the same way. The labels printer needs the same unit switch. The text printer needs its own handling, since it measures with MarginBounds. The column sizing for the key/value grid needs to stop using PrintableArea, which is empty under Mono. Those belong with this change. Anything else that reads e.Graphics DPI directly still needs a look.

For tests, I'd pin down three things. First, with a fake non-preview controller, _pageWidth and _pageHeight come out as the margined paper size times 0.72. Second, the preview still gets the printer's DPI. Third, in landscape the swapped axes still pair correctly. A page-break test should show that a page fills to the bottom margin. Rows whose total height is exactly the printable height should fit on one page, and one more row should start a second page.